The QSM remote enumeration members in ServerLibEnum now have new names. Solvents use the QSM_SOLVENT_ prefix, and plungers, vent-valve states and leak-test end points are renamed too. The console code still refers to the old member names, so it no longer compiles against the current remote library. Callers need to be brought in line with the library so the QSM tooling builds and behaves as before.

In this file, the block that applies final settings calls iRemoteQSM.SetFlowAndValve and then sends one SetSolventSelectionValvePosition per solvent. It names them ServerLibEnum.QSM_SOLVENTS.SOLVENT_A through SOLVENT_D. Those members now exist as QSM_SOLVENT_A through QSM_SOLVENT_D, so the references break. The fix is to use the new names one for one and keep the A, B, C, D order, the parms fields and the SetState(StState.Idle) that follows. I could add aliases on the enum side to keep the old spellings alive. That would keep two naming schemes for the same values, and the rename is meant to make callers match the library, so I would rather update every caller.

Other call sites need the same work. One spells out the full Talrelor.ACQUITY.Remote.ServerLibEnum path. Another used bare A through D. A GPV dialog uses the "no solvent" value, which is now QSM_SOLVENT_NONE. The plunger members become PRIMARY and ACCUMULATOR, and the vent-valve states are now UNKNOWN, CLOSED_POSITION and the system positions. A using directive also has to become a using static, since ServerLibEnum is a type and not a namespace. The main risk is mapping a member to the wrong value, for example MIXER1 to SYSTEM_POSITION, so I still need to check that the underlying values line up. A test should confirm that each solvent sends its own valve position to the matching solvent.